In the DXF drawer library, the drawing code spells out some types with full namespaces, such as netDxf.DxfDocument and System.Windows.Media.Media3D.Vector3D, even where nearby code uses the short names for the same types. This mix makes the Inclino, Clino and Dist drawers harder to read and keep consistent. The wanted outcome is uniform short type names with no change in drawing behaviour.

Right now this Inclino drawer names netDxf.DxfDocument in full in the DrawAxis and Draw signatures. It also builds its rotation quaternions from a fully qualified System.Windows.Media.Media3D.Vector3D. In the same method, Vector3D, Quaternion and Matrix3D appear unqualified, so the Media3D namespace is probably already imported. Nothing is wrong with what the code does; the qualification is only noise and is used unevenly. I plan to drop the prefixes so the short names resolve to the same types. This means DxfDocument for the document and the Media3D Vector3D for the rotation axis. The tick and label rotations by i * 90 and i * 45 stay as they are.

The one risk is a name clash. netDxf has its own Vector3 and similar types, and if any imported namespace also defined a Vector3D, Quaternion or Matrix3D, the short name could become ambiguous or bind to the wrong type. I need to check that each file's usings bring in netDxf for DxfDocument and the other DXF types, and Media3D for the 3D math. The sibling Inclino drawer, the Clino drawer (MTextAttachmentPoint, Quaternion) and the Dist drawer (Matrix3D) get the same cleanup. It is a pure refactor, so a clean build plus the existing output comparisons for the generated DXF should be enough to confirm it. No new test is needed.